The Change Password command in the IDE task panel is tied to the old password value of `AuthenticationMethod`. With the authentication methods being reorganised, that check no longer picks out password-login servers. Change Password should still appear only outside the market view, and only for servers that use password sign-in.

Today the task panel always adds Disconnect and Server Registrations. It adds Change Password only when `ServerGlobals.IsMarketView` is false and `ServerUri.AuthenticationMethod` equals `AuthenticationMethod.Password`. The `AuthenticationMethod` checks are being remapped across the IDE. Another check, the token fetch on activation, moves from `AdfsIntegratedAutoRenew` to `OpenId`. So the member this command tests probably no longer means what it used to. I'll compare against `AuthenticationMethod.Veldelia`. Its name is unclear, so I still need to confirm in the enum and the server configuration that it is the member for password-based sign-in. If it isn't, this command would show for the wrong servers.

I'm keeping the market-view guard and the comment unchanged, because the rule itself, "password servers outside the market view", stays the same. Only the enum member changes. Other places that compare against the old password value still need a look so the remapping stays consistent. A test should pin down three cases. Change Password appears for a `Veldelia` server outside the market view. It is hidden in the market view. It is hidden for other methods such as `OpenId`. Disconnect and Server Registrations appear in every case.